The Quebec tax processor does not build. QuebecTaxProcessor is declared as a whole, non-partial class in more than one source file. Several of those files declare the same members: the data repository field, the TP_D, TP_GR and TP_H rows, Line50 and a TPZ1029MD5 property. The Annexe H and Schedule J rates and thresholds are declared with no value, so they read as zero unless something assigns them. I want the class, and TaxProcessor with it, to build from its several files, with each member declared once, and with these amounts carrying real values so the Annexe H and Schedule J calculations work.

Right now this file opens QuebecTaxProcessor as a full class. At least one other file does the same, so the compiler sees one type defined twice. On top of that, the members clash. This file declares _qcDataRep, TP_D, TP_GR, TP_H and TP_H_2, a static Line50, an IsQcMaried property and a TPZ1029MD5 property. The other file also declares _qcDataRep, TP_D, TP_GR, TP_H, Line50 and its own TPZ1029MD5. TaxProcessor has the same split. Its main file is a plain abstract class while shared state lives elsewhere.

The cleanest fix is to mark QuebecTaxProcessor partial in every file and keep each member in exactly one place. I could fold everything back into one file instead. But that would undo the grouping by form, and the code is plainly arranged that way: Annexe H values, SJ values, child-activity amounts. So here the class becomes partial, and the duplicated instance fields and row references come out of this file. TaxProcessor gets the partial modifier in its main file as well, for the same reason.

The two TPZ1029MD5 definitions need a careful look, because they do not mean the same thing. The one here sums Line2013 over the TPZ1029MD5 rows whose Line19 is non-zero, and gives 0 for an empty table. The other returns TP_D.TP1029_8_73_4. Only one can survive, and I have to confirm which behaviour the callers expect before I settle where it lives. IsQcMaried only wraps IsMaried. Before removing it from this file I need to check that no caller loses it, or that it is still declared once in another piece.

The second problem is values. VAL_SHLine251 through VAL_SHLine451, the SJ percentages and maxima, and Line22, Line34 and Line54 are declared without initialisers, so as doubles they sit at 0 unless assigned. I am giving them initial values at their declarations: for example 2906 for VAL_SHLine251, 0.16 for the Annexe H percentages, 0.65, 0.75, 0.70 and 0.80 for the SJ rates, 111845 for L458_Line10Max, and 44015, 2000 and 27065 for Lines 22, 34 and 54. The rates file states its policy: 2025 indexed amounts where they are known, 2024 amounts otherwise. These constants should be read against that statement. Line50 leaves this file and stays declared in the child-activity file with 2000.

An edge case is any code that still writes to these statics at run time, such as an index loader. If it exists, it would override the initialisers. I need to check whether anything still does, and whether it runs before ProcessSH. The TaxProcessor piece that used to hold the "Max values for index query" statics and the spouse helpers (SpouseNetIncome, SpData, L5120 and MyIncMoreSpInc) is being cleared out. Callers of those helpers must still resolve to a single declaration, and I have to check where that is.

Tests should pin down three things. The assembly compiles with QuebecTaxProcessor and TaxProcessor split across files. ProcessSH and the Schedule J code produce the expected amounts using the initial constants, for example the 0.16 rate applied above the 2906 and 25785 thresholds. And TPZ1029MD5 returns the chosen meaning, including 0 when nothing contributes.